A map whose projection code comes from the store as "EPSG:27700" (or any code given with an "EPSG:" prefix) does not line up with what the map expects. The map writes the code after "EPSG:" itself and looks up embedded Proj4js definitions by the bare code. Codes given with or without the prefix should behave identically for a map's projection, its display projection and added projections.

At present MapConfiguration.Projection and DisplayProjection are plain auto-properties, and Projection.Code is too. Whatever string is set is kept as is. The map then writes "EPSG:" in front of it, so a stored "EPSG:27700" probably becomes a doubled prefix. Looking the definition up in KnownProjections.EmbeddedProjections by that string misses, because the embedded entries are keyed by bare code. GetDefinition already accepts either form, but the map's own lookup does not. I'll normalise at the setters: drop a leading "EPSG:", compared case-insensitively, and trim the remainder. Null and already-bare codes pass through unchanged. Doing this once on assignment is simpler than teaching every consumer to strip it.

The existing test should exercise this. Its added projection becomes "EPSG:32631", and the generated script must still define Proj4js.defs['EPSG:32631'] and not a doubled key. A MapConfiguration with Projection "EPSG:27700" must find its key in its KnownProjections.EmbeddedProjections, and a bare DisplayProjection "4326" must stay "4326". The doc comment on the test should also mention the prefixed store code.